When a record holds only a school contact and no plain contact, refreshing its identifiers throws away the school contact's data. It creates an empty contact, so the contact, school, user and recycle fields read as blank. The identifiers should reflect the school contact that is actually held.

Right now `RefreshIds` calls the base version. If `contact` is null, it creates a fresh `DBData.Primary.Model.Contact`, so the IDs come out as 0 and the recycle fields as null. That is correct when nothing is held. But it ignores `schoolContact`, so an object built only from a school contact loses its `ContactID`, `SchoolID` and recycle state every time it refreshes. I want a branch that comes before the empty-contact fallback. When `contact` is null and `schoolContact` is present, it fills the IDs from `schoolContact` and returns. That leaves the existing fallback untouched for the case where neither record is held.

`RecycledOn` needs `DateTime.SpecifyKind` with UTC so it matches how timestamps are probably treated elsewhere. `UserID` comes from the first user on `person.Users` that is neither recycled nor deleted, and is null if there is none. This assumes `person` is non-null here, which is worth checking. Tests should cover three cases: school-contact-only, neither record held (still 0 and null), and a person whose users are all recycled.